When a player joins mid-game, logs and bales lying on a trailer are supposed to be attached to it and held still. Today this only works for objects the joining client already tracks in its own lists, so loads spawned by other players fall off or drift. Joining players should see every loaded log and bale fixed on the trailer, whoever spawned it.

Right now SyncAttachObjectsTrailer clears attached_PVs, then walks LC's per-type lists: SmallLogs, MediumLogs, LargeLogs and the four hay and straw bale lists. Anything within 3 units of the implement gets its PhotonView added and its Rigidbody made kinematic. On a freshly joined client those lists probably hold only what that client itself registered, so objects spawned by others never match. I want to stop relying on the lists and instead scan every PhotonView in the scene with FindObjectsOfType, keeping the same 3-unit distance test. Filling the lists properly on join is the other option, but it touches more code, and every new object type would still have to be added to the array here.

A scene-wide scan also picks up vehicles, implements and their child views, including this trailer. So I skip any view whose root has a VehicleController or ImplementController. Views without a Rigidbody are still attached, just not made kinematic. The rest of the code still needs a look to see whether anything else relies on those lists. A test should join with a trailer loaded by another player and check that each log and bale on it is in attached_PVs and kinematic, while a nearby tractor is not.